The forms keep the primary screen's working-area width in a field named `x`. Their layout code picks a compact or a wide arrangement by comparing that width against fixed pixel thresholds. The name says nothing about what the value holds and reads like a coordinate. The field should be renamed to describe what it stores, so the resolution logic is easier to follow. Behaviour must stay the same.

In this form, `x` is declared alongside `Eid` at class level. It is assigned `Screen.PrimaryScreen.WorkingArea.Width` in two places. One is the block that resizes `itemsDataGridView` when the width is above 1280. The other is `Resolution()`, which moves `pnlAddr`, `lblGstNo` and other controls when the width is 1280 or less. The same pattern runs through many forms in the project. Some declare their own field, one declares a local, and some reach it through `this.x`. Their thresholds differ: 1280, 1100, or 0x44c, which is 1100 written in hex. I'm choosing a plain rename to `screenWidth` over pulling the lookup into a shared helper. A helper would change structure across many files, and the real problem is only readability.

The rename has to be consistent in every form that touches the identifier. That covers the class-level declarations, the local in the method that positions `pnlRoot`, and every `this.x` use. If one reference is missed, the build breaks. Any `x` that refers to something other than this width, such as a point coordinate, must be left alone. All comparisons stay exactly as they are: the `> 1280` and `<= 1280` checks, the `<= 1100` checks, and the hex literal. There is no new behaviour to test. A successful build, plus a spot check of the layouts at widths on either side of 1280 and 1100, should be enough.